Procedure queries in the dental repository return the group's description, status and insurer name for each procedure. They leave out the insurer code, so callers get the name without the key. Any screen or service that needs to tie a procedure to its convênio, for filtering, lookups or follow-up calls, has to match on the name or make another query. Every procedure listing from the repository should carry the group's insurer code next to the insurer name, the same way in all of them.

In this repository the procedure queries project into a result object. They copy fields from the joined group row: OdontoGrupoProcedimentoDescricao, OdontoGrupoProcedimentoStatus and NomeConvenio. The grupo source already has ConvenioCod, but no projection sets it, so the result field for the code is probably left at its default. Consumers see the convênio's name but not its key. Matching by name breaks when two insurers share a name or one is renamed.

There are five nearly identical projections, one per query variant. All five get the same one-line assignment, ConvenioCod = grupo.ConvenioCod, placed next to NomeConvenio so the "campos da tabela grupo" block stays in one place. I could pull the shared group fields into a helper or a common projection, but these are probably expression projections that the ORM turns into SQL. A helper method could break that translation, and it would be a bigger refactor than this needs. Fixing only the query I need now would let the variants drift, so every projection gets the line. I still need to check that the target DTO has a ConvenioCod property with a type that matches grupo.ConvenioCod, including whether it can be null. If it doesn't, the DTO changes as well.

A test should call each query variant against seeded data where the group has a known insurer. It should assert that ConvenioCod comes back equal to the group's code, not a default, and that NomeConvenio is unchanged. Another case should cover a group with no insurer, to confirm the null or empty value passes through cleanly.